The file manager's tree node view model still carries its own way of browsing a phone's files: it keeps a device file provider, builds child nodes from device file entries, formats sizes and loads folder contents on demand. This ties the file manager UI to the device file layer, which we want out of this view model. Please remove that device-browsing path from the node view model so it no longer depends on the device file namespace, and trim accessors nothing reads any more. The file manager should keep working through its other ways of creating nodes.

Today the node view model has a constructor that takes a parent, a DeviceFileInfo and an IDeviceFileProvider. It copies name, path and write time, sets a folder label or an upper-cased extension as the type, formats the length into B, KB or MB with FormatSize, and adds DummyChild for folders. LoadChildren then swaps the placeholder for entries fetched from _Provider.GetFiles(FilePath). That constructor, LoadChildren, the [NonSerialized] _Provider field and the using for PriviZo.Core.Device.File are the only ties to the device layer here, so removing them together, along with FormatSize, cuts the dependency cleanly rather than hiding the provider behind another interface, which would keep the coupling alive.

The parameterless constructor stays. Before deleting, I need to search the project for callers of the three-argument constructor and of LoadChildren, probably from a tree expansion handler or a service that builds the root; those must be removed or moved to whatever now builds nodes. DummyChild, HasDummyChild and _IsLazyLoadChildren are still used by other code paths in this class, probably, so I leave them alone. I also drop the DisplayName getter, leaving the setter; that is only acceptable if no XAML binding or code reads DisplayName, so I have to check bindings carefully, since a missing getter fails quietly at runtime in WPF. The same kind of trimming happens elsewhere, such as the bookmark node's Parent getter and the address book's Plat becoming an auto-property.

A test should confirm the project builds with no reference from this view model to the device file namespace, that nodes created through the remaining paths still show name, type, size and time, and that any DisplayName binding has been found and handled.